In the data log diff view, rows whose old and new values match are left out of the grid. The rows that remain are still numbered by their position in the stored diff list, so the numbering has gaps. The total row count also includes the skipped rows. The field-name column in the model can land on the wrong row. Shown rows should be numbered consecutively, the count should match what is shown, and each model row should hold its own field name.

Today the loop over dataLogModel.DiffDetails skips any entry whose Value and OldValue are equal ignoring case. For every kept entry, though, it writes index + 1 as both leading cells of the JSON row and calls Model.SetValue("FFIELDKEY", fieldName, index). It also reports DiffDetails.Count as rowcount. Once a row is skipped, the displayed numbers jump, rowcount runs higher than the number of rows sent, and the field name goes to a model row index that does not match the grid position. The later model rows are probably left blank or shifted. The comment even describes the gap as the intended behaviour, so it needs trimming too.

The models list already grows by one for each row that is kept, so I can take its size as the running position. Both number cells become models.Count and the model row becomes models.Count - 1. Keeping a separate counter would work too, but it would duplicate what models.Count already tracks. rowcount becomes models.Count. I need to confirm that the entry is added to models before these points in the loop. A test should set one stored row's values equal and then reopen the view. It should check that the rows after it are renumbered and that the FFIELDKEY values in the model match the grid's field column row for row.